The tower gun fires when the finger is released even if the aim angle is not valid, so shots go off at angles the player should not be able to use. The cannon's recoil also never tweens back to its rest position after a shot. Releasing at an invalid angle should fire nothing, and the recoil should run through its phases and return the cannon.

On release, the handler hides the crosshair and always calls BulletShot with m_MapHandler.m_CurrSelectedBomb, whatever the aim. I'll wrap that call in a ValidAngle check. The force progress reset, the finger fade and the release state still run either way, so the UI clears the same way whether or not a shot happens. I'm assuming ValidAngle already reflects the current aim at release time. That is worth confirming, and so is whether the player needs any feedback when a release fires nothing.

In OnShot, the first block moves m_LoadGunState from begin to shot. The second block then tests begin again, and that can never be true after the first block has run. So the TweenPosition back to Vector3.zero and the move to end never happen from the shot phase. The fix is to make the second test "else if" on CannonPhase.shot. Each call then advances exactly one phase, which is better than just flipping the order of the checks. I'll update the summary comment to match. A test should check that two calls take the cannon from begin to shot to end, and that the cannon's tween back to zero starts on the second call.